The PGR2 capture UI and its sibling panels still look up trunk interfaces and privileges by the old enum member names, such as IRawSource, IConsumer and CaptureUI. The shared interface and privilege enums are moving to one uppercase naming scheme. These call sites need to resolve the same things under the new names so the UI keeps building and finds its interfaces.

Right now this capture UI gets its core logic trunk through RawDataSourceInterfaces.IRawSource.ToString(), and gets the consumer from that trunk through DataSourceInterfaces.IConsumer.ToString(). Its VisibilityPersistenceString returns PGRPrivileges.CaptureUI.ToString(). These lookups are string-keyed, so whatever ToString() yields must match the key the provider registered under. The enums are being renamed to RAW_DATA_SOURCE_TRUNK, CONSUMER and CAPTURE_PRIVILEGE, and the Pyrocam III side uses the same new members. So I switch the references to the new members and keep the casts, the callback wiring and the rest as they are. Hardcoding string literals would keep working past the rename, but it would split the naming again and lose compile-time checking.

One catch is that VisibilityPersistenceString changes from "CaptureUI" to "CAPTURE_PRIVILEGE". Any visibility state already saved under the old string probably won't match anymore, and I still need to check how that is loaded. The AddInterfaceX and GetInterfaceX keys for the consumer have to be renamed together across files, or the lookup will return null. A test should build the trunk, check that the consumer resolves through the new key, and assert the persistence string.